In `ReadVramFromRegistry`, the registry key for the display adapter class is held in a variable named `class4d36`, after the first digits of the class GUID. The name says nothing about what the key holds and makes the loop hard to read. It should say that this is the display adapter class key, with no change in behaviour.

`ReadVramFromRegistry` opens the class key `{4d36e968-e325-11ce-bfc1-08002be10318}` under `SYSTEM\CurrentControlSet\Control\Class`. It returns an empty dictionary if that key is missing. Otherwise it walks the four-digit numeric subkeys and opens each one as `hwKey`. The variable for the class key is `class4d36`, a fragment of the GUID. A reader has to recognise the GUID to know this is the display adapter class. I want a name that states the role, so I'm using `displayClass`. I'm not adding a comment that explains the GUID, because the name at each use already carries that meaning.

This is a pure rename in four places: the `using` declaration, the null check and the two calls, `GetSubKeyNames` and `OpenSubKey`. The GUID string, the four-digit filter, the QWORD-only rule and first-key-wins all stay as they are. No test should change. Any existing test of VRAM reading should still pass, and a build confirms that no reference to the old name is left.